The line that sets up the aim touch area in FPSInputController is written differently from the other touch areas next to it. It casts the screen size to float explicitly, and the casts add nothing. It should read like its neighbours, and the touch behaviour must stay exactly as it is.

In the setup where Application.targetFrameRate is set to 60, each touch region is built as a TouchScreenVal around a Rect. touchAim passes (float)Screen.width and (float)Screen.height as the width and height. Screen.width and Screen.height are ints, and Rect's constructor takes floats, so C# widens them implicitly. The casts are redundant, and the x argument on the same line already passes Screen.width/2 without a cast. touchMove also passes Screen.width and Screen.height expressions straight in. Dropping the two casts makes the line consistent and gives the same values.

I keep Screen.width/2 exactly as it is. It is integer division done before the conversion, and changing it to a float division could shift the left edge by half a pixel on odd widths. Nothing else needs to change. A check only has to confirm that touchAim's rect has the same x, y, width and height as before for both even and odd screen sizes.